The generic state machine has no tests covering its core contract, so a regression in transition order or request handling would go unnoticed. It needs coverage showing that nested states are exited deepest first and entered outermost first, that a state only counts as active once its enter routine has finished, and that several change requests made during a transition collapse to the last one. It should also cover that registering a state twice is rejected, and that asking for an unregistered state or the current one is refused.

The flow tests already drive scenes through the simulated World clock, but nothing exercises FSM<T> directly. I want one test that builds a small machine and records every enter and exit. Chaining AddState for A and then B probably makes B a child of A, and C is added at the top level. So moving to B should enter A and then B. Moving to C should exit B, then A, then enter C. Each state's OnEnter yields a WaitForSeconds of 0.5, so the asynchronous path really runs. OnExit returns null, which covers the synchronous path too. Because OnEnter and OnExit return IEnumerator, the file needs System.Collections.

The timing edges are what I want pinned. Right after ChangeState(B), A must not yet report as active. After World.Run of 1.1 seconds, which covers both half-second enters, it must. A second request for B while B is current must return false. Then I queue C, B and A back to back. C starts, and A should replace B as the pending request, so B is never entered again. The final state is A, GetLastState is C, and the log ends with exit C and enter A. A World.Run of 1.2 seconds covers exiting B and A, entering C, exiting C and entering A.

I also assert that adding C a second time returns null and that ChangeState(Root) fails, since Root is never registered. I call FSM<Step>.ClearInstance first so that a singleton left over from another test cannot leak in. All of this goes in the same test class that uses World.